The client's startup wait on the bootstrap never succeeds even after the bootstrap releases the shared mutex name, so the client waits out the whole timeout without owning it. Separately, network status changes reported from a background thread update the status bar off the UI thread. The client should claim the mutex as soon as the bootstrap lets go, and status bar updates should happen on the UI thread.

The retry loop creates a new named Mutex on every poll and overwrites myClientOwnedMutex without closing the previous handle. Each leftover handle is this client's own reference to the named object, so the name stays alive after the bootstrap releases and closes its handle. Every new attempt then opens an existing mutex, doIClaimTheMutex stays false, and the loop runs until the MAX_SYNC_WAIT_TIME deadline. I close the previous handle before each new attempt, with a null check for the first pass. Once the bootstrap's handle is gone too, the name can disappear and the next attempt creates it, already owned. I keep the existing created-new polling structure rather than changing to a wait on the existing mutex, so the timeout and the sleep between polls stay as they are. A test should hold the name in a bootstrap-style mutex, run joinBootstrap on another thread, and then release and close the bootstrap handle. It should assert that joinBootstrap returns and that myClientOwnedMutex is set. Running it in its own AppDomain keeps other forms in the tests from touching the name.

UpdateStatusBarNetworkStatus can be called from a network status thread. Today it changes toolStripStatusLabelStatus straight from that thread. I leave the early return on a hidden grpIncidents as it is. After it, when InvokeRequired is true, the method re-posts itself with BeginInvoke and returns. I use BeginInvoke rather than Invoke so the calling thread does not block waiting on the UI thread. A test can call the connection manager's PingServer from its own thread. It then checks that the status strip is invalidated and that this happens only on the UI thread.